Renaming a template does not work. The rename path is supposed to save the new template name and read the stored name back. Instead it runs the answer-category lookup, so the name is never updated and the caller gets a question category name back. Rename should persist and return the real template name.

The method around line 1182 builds its parameters from tempDesign, including ModifiedBy. It then opens a reader through dbhelper.GetDataReader, but the stored procedure it passes is DBPropertyLocal.GetAnswerCategories. It assigns dr["QuestionCategoryName"] to tempDesign.TemplateName. This looks copy-pasted from the answer-category code. No rename ever reaches the database, and TemplateName gets overwritten with whatever category name comes back last.

I'll point the call at DBPropertyLocal.UpdateTemplateName and read the "TemplateName" column. That keeps the existing reader loop and null/HasRows guard intact. I still need to confirm that the UpdateTemplateName constant exists and maps to a procedure. I also need to check that the procedure accepts exactly these parameters and returns a TemplateName column. If the procedure returns no rows, TemplateName keeps the caller's value. A test should rename a template and assert that both the stored name and the returned tempDesign.TemplateName equal the new name.